When a new capture shows up in the capture folder, the user is sometimes asked whether to import it twice or more. The file watcher often reports a single file several times while it is being written, and each report can lead to the import question being asked again. This nags the user and, if they answer differently each time, could give muddled results. A new capture should be offered for import exactly once, however many change notifications arrive for it. A test should guard this, including the path where the user declines the import.

The watcher handler checks whether the file exists, reads its last write time and compares it against the time stored in `_lastProcessed` for that path, returning early if the stored time is at least as new. After that it waits 500 ms so the writer can finish, and only then stores the write time and tries the import. The stored time therefore lands only after the wait, so any event that comes in during that half second finds no entry, or an older one, and goes down the same path. That is how one capture ends up being offered more than once. The dictionary is also read and written from watcher callbacks with no synchronisation, which makes it worse.

My fix is to claim the path before the wait begins. Under a lock on `_lastProcessed`, I do the existing check, then set the entry to `DateTime.MaxValue`. Every later event for that path then fails the check and is dropped until the real write time is stored after the wait. I considered debouncing with a timer per path, but that needs more machinery, and the existing dictionary plus a sentinel value already does the job. Locking the dictionary itself keeps the check and the claim in one atomic step. I still need to look at the code after the wait to make sure it overwrites the sentinel on every path out, including a cancelled import. If it does not, a later genuine change to the same file would never be picked up.

The test side needs a scenario where the user says No to the import, because the task asks for the declining path to be guarded. The `Answers` handler always returned Yes for "Import", so I am adding a static `Import` result it returns instead. The setup for a new install with a given answer moves into a helper, `NewInstallAnswering`, which also clears `Answers.Asked` so the two tests do not see each other's questions. The reflection lookup of `_mainProcess` becomes a `Helper` property, since both tests need it.

The new test runs the command, waits for "❌ Importation cancelled", then sleeps a second so any duplicate watcher events have time to arrive and be handled. It then kills the helper, which stands in for the user closing it and ends the session. It waits with `SpinWait.SpinUntil` for the lorvono folder under AppData to disappear, and finally asserts that `Answers.Asked` holds exactly one "Import".

The existing capture test keeps its behaviour and simply calls the new setup with Yes.